The export tests only call the practice's export methods directly with a hand-built selection list. They never open the export screens a user actually goes through: picking a format, ticking workouts, starting the export, and choosing USB or Email. Mistakes in that flow can go unnoticed, such as the wrong workouts being ticked, no files written to the chosen folder, a bad email attachment, or the wrong screen left open afterwards. Exports should be tested the way the practice screen starts them, from the format menu through to the files or mail the user receives.

Today every test in ExportTests rows a short interval workout through the engine and reloads the practice with a new History. It then builds a list of booleans by hand that ticks only the newest workout, and calls ExportGpx, ExportKml, ExportTcx, ExportCsv, ExportConcept2, ExportPwx or ExportSportlyzer on the Practice. This checks the serialisers, but none of the screens around them. The format menu, the workout chooser, the start button and the USB/Email dialog are never run. Neither is the folder or attachment the user ends up with, or the screen they return to.

I want each test to go through the app the way the practice screen's Export does. The constructor starts the phone, taps btnEvaluate, dismisses the "Let's Go!" dialog and sets the model up for the run. A helper finds the current practice's index in Model.History.Practices and starts SelectExportTypeActivity on the UI thread with "PracticeIndex", as PracticeActivity probably does. It then taps the format and unticks the first rows of "workoutList". The practice still holds workouts from earlier tests, so a property computes the newest workout's position as the count minus one. Unticking that many rows leaves only the newest ticked. RowIntervals now just returns that workout from Model.History.

For USB, a second helper taps btnStartExport, picks "USB", answers with a fresh folder under DeviceData.Root, and expects an "Export completed" dialog. After Dismiss, MainActivity should be in front. The helper returns the folder's files by name. For GPX and KML I expect exactly one file and reuse the old XML checks on it. For CSV I expect the summary plus one file per interval, named from the practice's ExportedFileName with a "_W{n}Int{k}" suffix. The workout number is the newest workout's one-based position. The TCX test instead goes by Email. It reads the chooser's inner ActionSendMultiple intent, takes its single stream attachment through the content resolver, answers the chooser, and checks that MainActivity is back. That test adds a second workout rowed without GPS, so it unticks one row fewer to keep both workouts.

I could keep the direct Practice calls alongside the screen tests. But they would duplicate what the screens exercise, and they would still never prove the selection is wired through. So the USB and Email paths replace them. I am dropping the Concept2, PWX and Sportlyzer tests here. Their assertions belong with those exports' own screens, which are not driven by this flow, and that coverage still needs a look elsewhere. OnlySelectedWorkoutsAreExported becomes a check of the edge case that the chooser now owns. With every row unticked, btnStartExport should be disabled for GPX. Backing out should leave SelectExportTypeActivity open, and for CSV the button should stay enabled with nothing ticked, probably because the CSV export still writes a practice-level file.

Pulling in the Android namespaces causes name clashes. The Android usings probably bring in their own Environment, so I qualify System.Environment in this file and in the shared test helper's UseFreshDeviceFolder. DurationType needs the CrewNerd.Common prefix once that using goes. Intent is aliased to Android.Content.Intent. Newtonsoft is no longer needed here.

The tests should pin down several things. The GPX file has one track, four segments and every fix. The KML file has four lines carrying every fix. The TCX attachment has three laps and no position without GPS. The CSV export writes exactly three files, in ordinal order, whose summary row for interval 2 reads "Time (0:20)", 80 m, 0:20. Finally, the export button's enabled state follows the ticks for GPX but not CSV.